In squad fights, only the member who starts each bout is set up with its side (player or opponent) and with the HUD's health, low-health, special and revenge bars. When a second member tags in, or comes in after a knockout, it starts without any of that, so the bars stop tracking the fighter who is actually on screen. Every member of a squad should take over the same HUD bars and know which side it is on, so that tag-outs and knockouts in squad fights keep working until the fight ends.

Right now InitGame creates each squad and then sets `HealthMgr.UnitType`, `HealthBar`, `LowHealthBar`, `AbilityMgr.AbilityBar` and `RevengeMgr.RevengeBar` only on `ActiveSquadMember`. The comment there notes that these must be set before `HealthManager.Start`, which reads them. The other squad members are left with nothing. `SpecialCam`, by contrast, is already handed to every member in a loop over `SquadMemebers`, so the file already treats squad members unevenly.

That difference is the cause. A member that is not active at startup probably does not run its `Start` until it is switched in. When it finally does, it reads an unset `UnitType` and null bars. So the HUD keeps showing the first member, or nothing at all, and the side-dependent logic in `HealthManager` has no side to work with.

I will move the assignments into a loop over `SquadMemebers` for both squads, the same way `SpecialCam` is handled. Every member then points at the same four progress bars for its side. I considered setting the bars inside `SquadManager.SwitchMember` at switch-in time, but that would spread the HUD `GameObject.Find` paths across two classes. It would also depend on the assignment happening before that member's `Start`. Doing it once at setup keeps all HUD wiring in InitGame and satisfies the ordering rule the comment already states. Calling `GameObject.Find` again for each member is a little wasteful, but it only runs at scene setup, so I'll keep the code simple.

On edge cases: a one-member squad loops once, which is the same as before. Members that are waiting on the bench share the bar references, but they should not write to the bars until they are active. I still need to confirm that nothing in `HealthManager` or the ability and revenge managers touches its bar before `Start` has run. I'm also rewording two comments. The linking comment should name `SquadManager.SwitchMember` as the place where a later member gets linked, and I need to check that this is true. The `SpecialCam` comment claims `SquadManager.Reset` resets every member, which will no longer hold.

That second comment matters because other pieces have to change alongside this. `SquadManager.Reset` should reset only the active member, since resetting an unstarted member activates its robot with no pose or opponent. `TagTeamAI` has to treat a member that hasn't started yet (`MaxHealth <= 0`) as fresh and therefore worth switching to. Otherwise the health comparison against an uninitialised value blocks the tag-out. After a knockout that leaves a member standing, `SquadManager` should call `RestartFight` instead of ending the fight.

The test needs a two-member opponent squad. It should hit the first member until its health drops below `TagTeamAI.SWITCH_HEALTH_PERCENTAGE`, then assert that `coyote_se` is now active and that the first member is still alive. It should also check that the opponent health bar shows up in the scene dump. Next, it should keep attacking until a member dies. After that it asserts that the active member has health, that both fighters are ready to fight, and that `FightResult` is still `NONE`. Finally, it beats the remaining member, waits for the garage level to load, and confirms the result is `WIN`.